The payment form's calls into the Suixingfu pay object no longer match how that object now exposes its results: pay and trade-query both return their result details through by-reference parameters, and the trade query takes them in a different order. The form must call both methods the way they are now declared, so it builds and reads each result into the right variable.

At the moment the form calls sxfPay.SetPay in two places and sxfPay.tradeQuery in one, all with out arguments. tradeQuery is passed sBillCode, then retCode, msg, responseCode and isQuery. The pay class now declares these as ref parameters, and tradeQuery expects msg, responseCode, retCode, isQuery in that order. So I switch both SetPay calls to ref for retCode, msg and responseCode, and reorder the tradeQuery arguments to match. I don't touch the surrounding success and failure handling.

With ref, every variable must be definitely assigned before the call. responseCode starts as "" and isQuery as false next to the query call, but I still need to check that retCode and msg are initialized there and at both SetPay sites. The ordering is the real risk. If retCode, msg and responseCode are all strings, passing them in the old order would still compile but would silently swap the values. A test should run a query and check that the platform order number ends up in responseCode and the message text in msg. It should also confirm that the isQuery flag still drives the retry path.